The ITS code still refers to the linguistic library through its old EP.* namespaces (EP.Morph, EP.Ner, EP.Ner.Person, EP.Util). The library is now published under Dratalix.* namespaces, so this helper and the other ITS sources that use morphology, named-entity recognition and console output no longer build against it. Move the ITS code to the new namespaces so the project compiles and runs against the current library. Person-name parsing, the Cyrillic/Latin checks and the "not in domain" console message should behave exactly as they do today.

Right now ADHelper imports EP.Morph, EP.Ner and EP.Ner.Person. Its static constructor builds an empty processor through EP.Ner.ProcessorService and adds a PersonAnalyzer. The name parser calls EP.Morph.Morphology.Process on a string and looks for a surname, name and second name among the MorphTokens it gets back. IsSurname, IsName and IsSecname take EP.Morph.MorphToken. IsRus and IsLat go to EP.Morph.LanguageHelper. The domain lookup prints through EP.Util.ConsoleHelper. The library has moved these types to Dratalix.*, so every one of these references breaks at once. That is a build failure, not a logic bug.

The fix is a namespace swap and nothing else. I could add using aliases, or keep an EP shim namespace that forwards to Dratalix. But the file already spells out many names in full, such as EP.Morph.MorphToken in method signatures. Renaming them in place keeps the code readable and leaves no legacy layer to remove later. Class names, method names and argument lists stay the same: Morphology.Process(ss, null, null), CreateEmptyProcessor, AddAnalyzer and the ConsoleHelper.Write string are unchanged. Only the qualifier moves.

Other files need the same treatment in the same pass. The analyzer configuration code checks `a is EP.Ner.Date.DateAnalyzer`, along with the Geo, Org, Uri and Phone analyzers, and those checks must point to Dratalix.Ner.* or they won't compile. The TermService startup output and the persons ontology loader need the same change. In a few places the library's API shifted as well. Person.CreateReferent becomes PersonEx.CreateReferent(per), and Terms.LoadTerm and UploadTerm take an extra boolean, which I pass as false. EP.Repository is an ITS storage namespace, not part of the library, so it keeps its name. I should still check the other files for leftover references such as EP.Morphology.*, EP.Explanatory and EP.Text, and for any duplicate using lines the rename produces.

For testing, the first thing to pin down is that the solution builds. After that, the ADHelper outputs should match what they gave before. A Cyrillic "Surname Name Secname" string should still split into the same parts. IsRus and IsLat should give the same answers for mixed-script input. A string of fewer than two tokens should still yield no full name. When the machine name equals the user domain name, the helper should still return null.